The game-rules tests cover races, cups and the store, but several small rules still go unchecked. A nickname must not take a hyphen right next to another hyphen. A race clock that is paused and then stopped must keep the time it showed at the pause. On a reversed track, the lap must end at the start point and then wrap back to the first checkpoint. A discarded cup save must really be gone for that player. Each of these is easy to break without anyone noticing, so each should be pinned by a test that runs in the live game.

The class's tests exercise the game's own classes directly in the running game, and today they stop at career credits and tickets. I want to add four more facts in the same style. None of these rules needs a screen flow, so I call the classes directly rather than driving the UI through GameSession.Do. Several of the new checks use Unity types such as Time, GameObject and Object, so the file needs UnityEngine. With only System.Collections.Generic and Xunit also imported, Object should resolve to UnityEngine.Object.

For the nickname rule, NickNameTools.ValidateInput takes the text, the caret position and the typed character. I check three cases. A hyphen between "a" and "b" comes back as the hyphen. With the caret just after an existing hyphen, or just before it, the result is '\0'. That way both sides of the caret are covered.

For the clock, I start a RaceClock and wait on Time.fixedTime with TestLoop.Pump instead of sleeping, because the clock probably runs on fixed time. After about a second I pause and keep the returned value. I let another second pass, then assert that both StopClock and CurrentTime equal the paused value. This catches a stop that adds the paused interval back in.

For the reversed track, I build a Track from bare objects: a start transform, a FinishLine and three Checkpoints. Then I call Reverse. I assert that GetCheckpointPosition(4) is the TrackStart itself and that 5 wraps to the first checkpoint's transform. I use Assert.Same so the reference must be the same object, not just equal. Afterwards I destroy the track's object so it doesn't linger in the scene.

For the save, I make sure the session is started. I write an empty TournamentData with ObjectReadWriter to the path GetSaveGame reads for player "p7" and cup "3". I confirm the save loads, call DiscardSaveGame, and then expect null. Writing the file directly keeps the test from having to play a cup.